Some downloaded packages are mishandled by the organiser. A truncated or malformed package makes loading throw partway through. It is not flagged as broken, and the file stays open, so it cannot be moved or deleted afterwards. Version 2 packages whose index is not one of the fixed-type layouts are read wrongly: every entry is treated as if its type and group were shared, so the contents are misclassified. Reading an object package also leaves the file open. I want bad packages marked broken, every file released once read, and all version 2 index layouts read correctly.

In loadFile, once the "DBPF" magic matches, the else branch reads the header and index with no guard. A file that ends right after the version bytes throws from ReadUInt32 or a later read. Nothing sets isBroken and nothing closes readFile or inputFile, so the handle leaks and the file stays locked. The existing catch deeper in the method only logs the error and still closes the streams. I will make that else branch an else try with an outer catch that logs the filename and message, sets isBroken, and closes both streams. I will also set isBroken in the inner catch, since a failure there means the same thing. I prefer one outer catch to scattered length checks, because any short read anywhere in the header or index should have the same result.

The index loop branches on majorVersion == 2 alone and then takes the path for index types 6 and 7, which fix the type, and for one of them the group, for every entry. Other index types, such as 5, store type and group per entry, the same as version 1. So the condition should also require indexMajorVersion to be 6 or 7, and everything else should fall through to the per-entry path.

processObjectsPackage, probably one method earlier in the same file, opens its own reader and never closes it. I will add the close calls at the end of the block that opens it. The tests should check each fix. After processObjectsPackage, opening the file with FileShare.None must succeed. A hand-built version 2 package with index type 5 and one BHAV entry must classify as "Hack or Global Mod". A file containing only "DBPF" and a version must load with isBroken set, and must then be openable exclusively.